Three props fail on ordinary scene setups. MusicManager throws every frame when an area song has no fight track, even though Start accepts such a song. The camera shake's rotation sway never moves the camera; it only keeps overwriting its own rotation baseline. The wakeup prop stops waking bodies as soon as it reaches a child with no Rigidbody, such as a plain mesh, so later children stay asleep. The goal is that calm-only songs crossfade cleanly, the camera sways in rotation around its starting angles in degrees, and wakeup skips descendants that have no body.

In MusicManager.Update, the fades for the current song and the fade-out loop over the other songs all read fightsong.volume without a check, so a null fight track throws. Start handles a missing one, and the existing comment says Update does not. I'm guarding each fightsong access with a null check. Calm tracks still fade as before, and the "any volume above zero" test for other songs becomes "song above zero, or a fight track exists and is above zero". I'm not filling the gap with a silent placeholder source. That would mean changing Start, and null is already a legal setup there. In camerashake, rx and ry are already computed from originalrot, rmag and rspeed the same way the position sway uses originalpos. But the result goes back into originalrot, built from quaternion components minus those angles, so the camera never rotates. I'll write localEulerAngles as (rx, ry, originalrot.z) and leave originalrot fixed. In wakeup, the loop calls GetComponent<Rigidbody>().WakeUp() on every collected descendant, including inactive ones. A child with no body throws and aborts the rest of the loop, so I'll skip any descendant whose Rigidbody lookup is null.

For tests, the music test first sets one song's fightsong to null and runs the existing fight and calm checks. Then it nulls songs[1].fightsong, forces overRide with songint 1 and chase off, runs 60 frames, and asserts that song's calm volume is about 0 and that no errors were logged. The shake test sets rmag 4, rspeed 2 and an originalrot x of 10, then checks localEulerAngles.x against sin(time·2)·4+10. The wakeup test puts a plain mesh child before the body under the same parent.